Recording on the graph window should save each frame into the shared AFTBitmaps folder under the temp directory and, when recording stops, turn those frames into an AVI movie. Both the frame saving and the AVI writing must find the same folder, however the temp path is written, such as with a trailing separator. Otherwise frames go missing or the movie cannot be built.

Saveimage builds the frame path by gluing the temp directory to "\AFTBitmaps\" and then to AnimationBitmapPrefix, a dash, the six-digit zero-padded count and ".bmp". WriteAVI lists frames with Directory.GetFiles on the temp directory glued to "\AFTBitmaps", using the pattern prefix plus "*.*". Both hard-code the backslash, so a temp path ending in a separator doubles it, and the two places only agree by repeating the same string by hand. The graph window's record button is about to run through Saveimage and WriteAVI. It uses a bare prefix of "GraphAnimation" plus Now.Ticks instead of the old full temp path, so I want both places to build the folder the same way with IO.Path.Combine.

One edge case: Path.Combine drops earlier parts when a later part is rooted. That is harmless only because the prefix is now a plain name, not a path. Whether AFTBitmaps is created before the first save still needs a look. A test should start and stop recording and check that the frames land in Temp\AFTBitmaps as prefix-000000.bmp upward. It should also check that WriteAVI finds exactly this recording's frames, in order.